The credits scroller code has a private per-row height array whose name is misspelled as "enrty" instead of "entry". It is a small thing, but it makes the field awkward to search for and read, and it stands out next to the correctly spelled m_currentEntry. Fix the spelling so the name reads correctly, with no change to how the credits lay out or scroll.

The credits class keeps a float array, m_enrtySize, holding the height of the section each row currently shows. It is allocated to the length of m_titleArray and zeroed during setup. When a row is placed, its values are summed to find totalHeight, which sets the new row's y offset below the threshold. After that, the row's slot is set to the SectionOffset of the chosen credit element. The only problem is the typo in the name. A grep for "entry" misses it, and it sits beside m_currentEntry. Several other spelling slips are being cleaned up alongside this one (paramaters, ShouldTriggerTutoral, numMemebers), so I'm handling this field as part of that sweep.

The field is private, so renaming it to m_entrySize means changing only its declaration and every use in this class: the allocation, the two length reads, the zeroing loop, the summing loop and the assignment per row. Nothing outside the class should break, though I'll still search the project for any stray reference. This is purely a rename. I'm not touching the existing comment noting that totalHeight still includes the reused row's old size. Compiling the project is the real check, and a quick look at the credits should show they scroll exactly as before.